In the settings page's two click handlers, the photo-request object sent to the camera preview and the local image preview is stored in a variable called `main`. The name suggests the main window, which is confusing, all the more because the local-photo path brings the main window back before showing the preview. I want a name that says what the object is. Behaviour must not change: the same portrait flag, formats, size and preview windows as today.

Both handlers build an Entity.RECEIVE116 with SIsPortrait "1", TPM_GeShi of ".png" and ".jpg", and NPhotosWidth and NPhotosHegih of 1280. Grid_MouseLeftButtonDown closes this MDI page and passes the object to CameraPreview. Grid_MouseLeftButtonDown_1 opens a file dialog first. Only when ShowDialog returns true does it close the page and pass the chosen file name plus the object to ImagePreview. The local is named `main` in both. Next to the comment about bringing the main window back, that reads as if it refers to the window rather than the photo settings. That is the whole problem: the name misleads.

I am renaming the local to photoRequest in both handlers and leaving everything else alone. The first handler keeps its object initializer and the second keeps its statement-by-statement assignments. I could pull the shared setup into a helper, since the two blocks are nearly identical. But that is a structural change beyond a naming fix, and I am keeping this pass to names only, as with the renames in the office-area and converter files. The misspelled NPhotosHegih and the odd TPM_GeShi are properties on the entity. Renaming them would reach into other code, so they stay as they are.

The edge cases are about keeping behaviour identical. The cancel path of the dialog must still leave the page open. Each occurrence of the name has to change, or the build breaks. A leftover `main` would fail to compile rather than quietly change meaning, unless some field or member with that name exists in the class, which still needs a look. There is no logic to test. A quick manual check that both previews open with portrait, 1280×1280, png/jpg settings, and that cancelling leaves the page open, is enough.